Two list-ordering tools are missing. There is no way to get every distinct ordering of a list of n items, either in a predictable sequence or shuffled. There is also no way to merge several index maps into one map that reorders a list the same way as applying them in turn. Users want a component that lists all orderings along with how many there are (24 for four items), and another that combines index maps in order. The index-map support underneath needs both operations, with cancellation respected, because the number of orderings grows very fast.

IndexMap today can build an identity map and invert one. It has no composition and no way to enumerate orderings. For Combine I need the exact meaning of "apply the first, then the second". If applying a map gives out[i] = in[map[i]], then the chained result is in[first[second[i]]], so each step computes next[i] = combined[map.Array[i]]. A test with first (1,2,0) and second (0,2,1) must give (1,0,2), which pins that order down. Null maps are skipped. If every map is null, or there are none, the result is an empty map. Maps of different lengths throw an ArgumentException instead of indexing out of range. The first map is cloned so the caller's array never changes.

For Permutations without a Random I use the standard next-permutation step: find the last ascent, swap it with the last larger item, and reverse the tail. This yields lexicographic order from the identity with no duplicates and no bookkeeping. n = 0 yields one empty ordering, and a negative n throws. I copy the array on each yield because the working array is changed in place.

With a Random, a plain Fisher–Yates shuffle would repeat orderings. So I keep the orderings already seen, as joined strings in a set, and stop once the count reaches n!. I rely on a Factorial(n, token) helper; I still need to confirm it exists and how it handles overflow for large n. This random mode is rejection sampling. It slows down near the end and holds every ordering in memory, so the token is checked on every attempt. The component-level tests should check that four items give 24 distinct orderings and a reported count of 24.